Each of the two user-ID request handlers clears its loading entry twice when the server answers. It does this once inside the branch and again right after. Each response should clear its entry exactly once, whatever the result code, so the loading flow is easy to follow and cannot over-clear.

In the first handler, a successful result stores `user_id` through `DataManager.SetUserId` and then calls `loadingPanel.startLoading.Remove(mykey)`. The `-999` branch logs the ban, sets `IsLostAccount`, and removes the same key. After the if/else the code removes `mykey` again, unconditionally. The second handler repeats this pattern for its success branch. I keep the single trailing removal and drop the ones inside the branches. The trailing call also covers result codes that match no branch. Removing it and keeping the per-branch calls would leave `mykey` in `startLoading` for those codes, so loading would probably never finish. I still need to check what type `startLoading` is. For a dictionary or set the extra call does nothing. For a list it could remove a second matching entry. A test should check three outcomes: success, `-999` and any other code. In each case `mykey` is gone afterwards, and `IsLostAccount` is still set on `-999`.